Tests that start Hammer straight on a game server URL, rather than through the player helper, inherit the friend and guild managers left behind by an earlier test. Each start should behave like a fresh process of the program, with its managers made anew, so tests stay independent.

Right now the reset of FriendDataManager.Instance and GuildManager.Instance to null happens only in Play, just before it clears cached auth data and sets up the device. StartOn, the other entry point, calls End and then builds the Hammer root with the given ServerUrl, but it never touches those singletons. A test that goes through StartOn therefore sees whatever friend or guild state an earlier test left, which is exactly the cross-test leakage the comment in Play meant to prevent.

I'll move the two null assignments into StartOn, right after End, so the reset lives at the point where a new "process" is really born, and I'll update StartOn's comment to say so. I won't duplicate the lines, keeping them in both places. Play probably ends up creating its player through StartOn, but that still needs a look. If it does not, Play would lose the reset, so I have to confirm that before dropping it there. A test should pin down that after StartOn both instances start out null or freshly made, not carried over from a prior test.